Some camera SDK errors come out wrong in the program. A bad SPAD dead time is reported as "UNKNOWN ERROR!" with severity 2, as if the device had failed, when it is only a bad parameter. A bad threshold, and codes such as PATTERN_TOO_LONG, INVALID_CHANNEL, INVALID_ENUM and NULL_POINTER, seem to hit the same unknown-error path. Every error code the SDK defines should be reported with its proper severity and, where one exists, a helpful message. Only a number outside the known codes should count as an unknown error. The severity decides how the user is told and what happens next.

The SydadexException constructor looks up a code in two dictionaries. errorSeverity maps each SYDADEX_Return to a number: 0 for no error, 1 for a parameter, file or acquisition-state problem, 2 for a device, sensor or FPGA problem, and 3 for a power failure. A second dictionary maps each code to a help string, or to null for codes like ACQ_ONGOING that have no advice. Both lookups share one catch. If either lookup misses, the exception ends with Severity 2 and "UNKNOWN ERROR!". That happens even when the severity lookup has already succeeded, because the catch overwrites it. The comments on the table and on the constructor both describe this.

So the problem is gaps in the tables. INVALID_DEAD_TIME is in neither, and the comment on the table says so. INVALID_THRESHOLD also needs both a severity and a message. NULL_POINTER, PATTERN_TOO_LONG, INVALID_CHANNEL and INVALID_ENUM have no entry in the help table. If they already have a severity, which I expect but still need to check in the rest of errorSeverity, that severity is thrown away and the user sees a device-class unknown error. For a pattern that is too long, that sends the user looking for a hardware fault.

One option is to rework the constructor: split the lookups, use TryGetValue, and fall back to a generic message while keeping the severity. That would change the rule for every future gap, and the single catch is still useful for values outside the enum. I'd rather make the tables complete, so every defined code has an entry in both. The catch then only handles real unknowns, meaning a number cast to SYDADEX_Return that the enum does not name. I'll rewrite both doc comments to match. The table comment loses its note about INVALID_DEAD_TIME. The constructor comment will say that a code missing from the tables, such as a number outside the enum, gets severity 2 and "UNKNOWN ERROR!".

For the entries themselves: INVALID_DEAD_TIME and INVALID_THRESHOLD are parameter errors, so severity 1. Their messages follow the existing "Please provide a valid …" style, naming the SPAD dead time and the threshold voltage. For NULL_POINTER, PATTERN_TOO_LONG, INVALID_CHANNEL and INVALID_ENUM I have no useful advice for the user, so their help entries are null, the same as INVALID_HALVES_CONFIG, ACQ_ONGOING and ACQ_EXT_TRIG_TIMEOUT. The constructor then treats them like those existing null entries. I'll keep each entry in the same position in both tables so they stay easy to compare.

Edge cases: a null value is a successful lookup, not a miss, so it does not hit the catch. A value outside the enum must still reach the catch and keep CodeString as the plain number. I also need to confirm that every SYDADEX_Return member now appears in both dictionaries, or the same bug will come back for some other code.

Tests should pin this down. INVALID_DEAD_TIME should give severity 1 and a message other than "UNKNOWN ERROR!". PATTERN_TOO_LONG should give severity 1, which covers the overwrite case. A cast such as (SYDADEX_Return)42 should give severity 2, "UNKNOWN ERROR!" and CodeString "42". A useful extra test would check, through reflection over the enum, that every defined value is a key in both tables.